Deleting an invoice on the MySQL side does not work. When the delete-invoice form loads a customer's details, the lookup uses a combo box that is not the customer list. On top of that, the secondary MySQL connection is never created. The form should read the selected customer's record from the server and show its code, as the other MySQL invoice forms do.

Right now zDelFattura declares objConnectionbis but never assigns it, so the MySqlCommand built on it has no usable connection and ExecuteReader fails. The customer lookup also indexes CLIENTE with ComboBox1.SelectedIndex. The comment above that line says CLIENTE must line up with the combo's items. In the sibling zModFatturaR the supplier names go into ComboBox8 and CLIENTE is filled at the same index, so here the customer combo is probably ComboBox8 too, and ComboBox1 is a different control. Using its index either picks the wrong ID or runs off the array. I still need to check how this form fills its combos to confirm ComboBox8 holds the customers.

For the connection I'll follow what zInsFattura, zModFatturaR and zVisualFatturaR do: initialise the field inline with New MySqlConnection, building the connection string from Principale's address, database, user and password boxes with a 30-second connect timeout. Those text boxes are read when the form instance is created, not when a query runs, so their values must be filled in before the form opens. Opening the connection is probably handled elsewhere in the form and still needs checking. Both places that read CLIENTE (the SQL and TextBox6) switch to ComboBox8. If nothing is selected, SelectedIndex is -1 and indexing still fails. A test should select a customer in the list, then check that TextBox6 shows that customer's ID and the address fields come from the matching Anagrafica row.